The HttpClient helpers can only post URL-encoded forms. So there is no way to exercise endpoints that take an uploaded image together with ordinary form fields. I need a helper that sends a multipart form with text fields and an optional image file, so that upload flows can be tested.

Today the extension class offers PostFormAsync, which wraps the fields in a FormUrlEncodedContent. That encoding cannot carry a file, so any endpoint that binds an uploaded image is out of reach. I'll add a sibling method that follows the same shape: a url plus params of key/value tuples. It builds a MultipartFormDataContent, adds each field as StringContent, and, when an image is supplied, adds its bytes as ByteArrayContent under the field name "Image" with the given file name. Making the image a nullable tuple lets callers post the same form with or without a file, which covers validation cases where the file is missing.

Hardcoding "Image" keeps the call sites short. It probably matches the model property the endpoints bind, but I should confirm that. A test should check that the fields and the file arrive bound on the server. It should also check that posting with a null image still sends the fields. The callers in other files then need to switch to this method.